Saving a project and creating the default project produce the same .ioproj layout, but each path builds the XML with its own hand-written sequence of writer calls. They are already easy to drift apart: any fix to one (element order, checksum input, namespaces) has to be copied by hand to the other, or a reader will reject one of the files. I want both to go through a single definition of the project file format, with output that is unchanged for both existing cases.

Today the save routine here opens an XmlTextWriter with a null encoding, so it writes UTF-8. It writes IOFlasherProject, a comment, ProjectName (spaces stripped), ProjectType, and Config. Then come four File elements that nest inside each other. The flash and EEPROM file names from Config_Model are passed as the namespace argument of those elements. The last element is a checksum: the MD5 of stringConfig + stringFlash + stringEeprom + stringOption, in that order. The default-project writer in the Common namespace repeats this sequence almost line for line. It differs only in the project name, "Default", and in passing empty strings as the flash and EEPROM namespaces. It is a second copy of the format, and nothing keeps the two in step.

I will move the save routine's body into one public static writer in the Common file class. It takes the path, project name, the four hex strings, and the two file names as arguments. Both callers then reduce to a single call, with the default path passing "" and "" for the names, as it does now. I prefer parameters over letting the helper read Config_Model directly, because the default path does not want those names. The nested File elements, the single WriteEndElement before WriteEndDocument, and the checksum order all stay as they are, because existing readers depend on that exact shape.

A test should write both a default project and a normal save, then check that the element order and nesting are unchanged. It should also check that the namespaces are the given file names, or empty for the default. Finally, it should recompute the MD5 from the four texts in the same order and confirm it matches the stored checksum.